The local variable names in the diagnostic and mode-manager template generators don't say what they hold. In the DCM generator, the builder for sub-function ID macro rows is called a "name table", and the DID ID macro rows sit in a generic "idMacroTable". Neither name matches the placeholder it fills. Other generators have the same problem with counters and helpers named things like "nextFreeIndex", "alValIdx" or "inx". I want these names to state what each value is, so the code can be read against its placeholders without guesswork. The generated output must not change at all.

In the DCM generator, BuildPlaceholders-style code walks the services and fills several StringBuilders. One of them, subFunctionNameTable, collects rows made of DcmSubFunctionRowPrefix, the service name, the converted sub-function name and the sub-function Id in two-digit hex. Its contents are later stored under DcmSubFunctionIdTableVariable, with DcmSubFunctionIdTableNone as the fallback when it is empty. So it is an ID table that happens to be named after names. In the same way, idMacroTable collects DcmDidIdPrefix rows with the four-digit hex DID id and feeds DcmDidIdNamesVariable. Next to it sits didTable, and further on are ridIdTable and ridTable. That means the RID pair already follows an "xIdTable / xTable" pattern, and the DID pair does not.

The issue is purely one of readability. Nothing in the behaviour is wrong. But anyone reading the placeholder dictionary has to trace each builder back to work out which table it is. A generic name like idMacroTable is worse than that: the DEM generator uses a variable with the same name for a different kind of row, namely member-name/macro pairs. So the names mislead across files too.

I'll rename subFunctionNameTable to subFunctionIdTable, matching the placeholder key, and idMacroTable in the DCM file to didIdTable, matching the ridIdTable/ridTable convention. I considered renaming the placeholder constants instead, such as DcmDidIdNamesVariable. I'm not doing that, because those constants probably tie to template text, and changing them would risk changing the output. Local names are the only thing that can change with zero effect on generated code. The separate subfunctionTable keeps its name. Its lower-case f differs slightly from subFunctionIdTable, but renaming it adds nothing to this goal. I'll also leave the comment about raw versus converted names as is, since it still holds.

This is a small sweep across the generators, so the sibling files change as well. In the DEM generator, nextFreeIndex becomes dtcIndex. The comment beside it already describes it as the row position of each fault code that the config table refers to, and it is a ushort that wraps to 0 past 65535 entries. The rename doesn't touch that wrap. I'll also return the DEM dictionary directly instead of going through a temporary vars local. In BswM, BuildClassicPlaceholders becomes BuildPlaceholders, the index counters get descriptive names, and the converted action-list name inx becomes actionListId. In the schema locator, expectedBasename becomes displayName. Every rename must cover every use inside its method. A missed one fails to compile rather than changing behaviour, which makes it a safe refactor to check.

Edge cases are not really at stake, but the empty-table fallbacks are worth confirming afterwards. The Length > 0 checks and the TrimEnd of carriage returns and line feeds must still point at the renamed builders, so that DcmSubFunctionIdTableNone and DcmDidIdNamesNone still appear when there are no sub-functions or DIDs. Format widths such as the -26 alignment and the X2 and X4 hex formats stay the same.

For tests, the useful check is that the generated output is byte-for-byte identical before and after. Ideally that means a golden comparison of the DCM template variables for a config with services, sub-functions and DIDs, plus one with none, to pin down the fallback strings. The same approach applies to the DEM and BswM generators, where DTC indices and source and action-list indices must still count up from zero in order.